In drag-anywhere mode, a drag breaks when the player puts down a second finger and then lifts the first. The ship should keep following the remaining finger smoothly. Right now input gets read from the wrong touch, or from one that does not exist.

Player scans the active touches for the highest fingerId. It then passes that fingerId straight to Input.GetTouch. But GetTouch takes an index into the current touch list, not a fingerId. Suppose finger 0 is lifted and finger 1 stays down. Then touchCount is 1 and the highest fingerId is 1, so GetTouch(1) points past the end of the list. In the lift-reset branch the drag offset gets recomputed from a touch that isn't there. I'll change the foreach to an indexed loop over Input.touchCount that records the index of the winning touch, and pass that index to GetTouch in both places that set dragAnywherePosition. Scanning Input.touches again later just to find the id's position would work too, but the loop already sees the index, so keeping it is simpler.

The level test should reproduce this exact sequence. Add fingerId 1, step, remove finger 0, step, then move finger 1 by (-2, -2). The assertion is that the player moves by the same offset from the screen centre, within 0.01. That pins down that the drag carries on with the surviving finger.